Two test classes each carry their own private helper for reading a level off the game's audio mixer. SoundTests goes further and keeps a static mixer field that every test has to remember to set before asserting. The same few lines are repeated, and a forgotten assignment reads a stale or null mixer. Mixer-level reads should come from one shared place that every test can use.

Right now PauseSaveTests has a static Mixer(GameRun run, string name) that calls run.Host.musicMix.audioMixer.GetFloat and returns the value. SoundTests has a nearly identical Mixer(string name), but it reads from a static run_mixer field. Each test assigns that field by hand from run.Host.musicMix.audioMixer before its assertions. The static field is the fragile part. It outlives the run that set it, so a new test that forgets the assignment either throws on null or quietly reads the mixer of an earlier, disposed run. Both helpers do the same thing through the run's Host, so the natural home is GameRun, which already holds the shared lookups like Find, FindAny and Playing.

I'll add an instance method Mixer(string name) on GameRun. It goes through Host.musicMix.audioMixer, because the music and SFX groups probably share that one mixer. Making it an instance method keeps it tied to the live run, which is what the static field got wrong. Then both local helpers and run_mixer go, and every assertion becomes run.Mixer("musicVol") or run.Mixer("sfxVol"). The expected values stay as they are: -80 when paused or muted, -10 and 0 after unpause or unmute, and the slider values in the options test. This is a test-only refactor, so the existing assertions should keep passing unchanged.